Several defects show up around the Datanorm export. When the output folder is given as a relative path, DATANORM.RAB and DATANORM.WRG do not end up next to DATANORM.001. Reference file names without a dot make the reference record fail, and names with several dots are split at the wrong place. A stand without a product group fails when a file split is needed. A Datanorm variant that the stand lacks shifts the remaining variants. An article without references can carry the previous article's references. The export should handle all of these, and tests should cover each case.

Today `Open` builds the discount and product-group file names with `Path.Combine(folder, ...)` before passing them to `CreateDiscountGroupFile` and `CreateWareGroupFile`. The article file, by contrast, receives `m_Folder` and the bare name "DATANORM.001". That asymmetry suggests the create helpers probably join the name with `m_Folder` themselves, which would still need a look. With an absolute folder, a second join goes unnoticed, because combining with an absolute second part just keeps that part. With a relative folder the folder appears twice in the path. I will pass only the bare names. The header/trailer test then opens a fresh relative folder named "dnf-" plus a GUID, instead of going through the usual `Open` helper, so that this case is actually exercised.

For references, `GetEntry` upper-cases the name and splits it on every dot. A name with no dot yields one part, and the format call fails. A name like "plan.v2.pdf" yields three parts, and the extension is taken from the wrong one. Splitting at the last dot fixes both. No dot gives an empty extension, so "liesmich" becomes "LIESMICH" with an empty type. "plan.v2.pdf" becomes "PLAN.V2" and "PDF". The base is still cut to eight characters. The version 5 test gains these two references, so the trailer count goes from 4 to 6. Version 4 still writes no reference records.

The generator has three problems that only appear on unusual stands. First, when splitting before a new long text it calls `UseNextSuffix(m_ArticleGroup.Description)`, which throws if the stand has no product group. A null-conditional access lets the split continue. The expected label in the generated files is then "Artikeldatensätze" in every file. Second, when a stand variant has no Datanorm counterpart, the code removes the last entry of `m_Varianten`. If a Datanorm variant the stand lacks comes earlier, its placeholder (`Symbol == null`) stays behind and the real last variant is dropped. Removing the last placeholder instead keeps positions right. Third, `articleDummy` is reused across articles and its `Reference` is never cleared. An article whose reference condition is false therefore inherits the previous article's reference. I will reset it to null before the references are collected.

Two smaller fixes travel along. The form should close the generator in a `finally` block so files and the log are released when generation throws. `ShortDescription` currently ends up with no lines when the text is only line breaks. It should instead be padded to two empty lines, so `ShortTextLine(0)` and `(1)` still return a value.

For the generator test I am adding a third case with a split size of 3000 and `asShipped` false. That case sets `m_ItemGroup` on the stand to null via reflection. It sets every "EXT" `SB_Zusatz` condition to `T<>"250"`. It also inserts a variant "Z" at position 20 that the stand does not define, then sorts the variants. The stand comes from `AufrufManager` and is probably shared across tests, so the `finally` restores the group, the original `Auszuwerten` values, and the variant list, and closes the generator.

The assertions should pin down several things. Exactly 18 articles are still produced. Every file is labelled "Artikeldatensätze" when the group is missing. Each article's reference field is empty exactly when the case is modified and the dimension at `r[16].Substring(2, 3)` is "250". The defined list now starts with an empty string, so the subset check accepts an article with no reference. Texts, dimension texts and references must still be defined before first use in each file.